Several library helpers misbehave on ordinary inputs, and the tests do not catch it. Copying a data-reader row into an entity should fill nullable properties such as int? and DateTime?. Serializing to XML in UTF-16 should give readable text. The geometry helpers should cope with a degenerate quadratic, two parallel horizontal lines, a slanted line through a circle, and two crossing quadratic Béziers. Looking up the public IP should fall back to the second source, and return an empty string rather than junk when neither page carries the address marker. Each of these needs a test that fails today.

The test class already covers the entity writer, the XML converter, the calculator and the network helpers, but only on the easy paths. The fixes in the library are small and scattered. What is missing is a test for each one, so that each regression shows up on its own. Most of the work is choosing inputs whose answers I can work out by hand.

For the entity writer I add a small entity with an int? Size and a DateTime? Day. I fill it from a DataTable reader whose columns are typed int and DateTime. The reader hands back non-nullable values, so the writer has to map them onto the nullable property types. For XML, the round trip through UTF-8 is already tested. I also check that serializing with Encoding.Unicode still contains the Chinese name as an element, because I suspect the UTF-16 path garbles it.

The calculator is where most of the reasoning goes. QuadraticEquation with a equal to 0 now has to be solved as a linear equation: 2x − 4 = 0 gives 2. For two horizontal lines, the "vertical + horizontal" branch in GetIntersectionLineLine only checked that the first line was not vertical. That sent a horizontal first line into a slope/intercept calculation meant for a line crossing a horizontal one. With the extra check that the first line is not horizontal either, parallel horizontal segments should come back empty. GetIntersectionLineCircle had no branch for a slanted line. The line y = x through a circle of radius √2 at the origin should give x = ±1, with x equal to y at both points.

The Bézier case needs care. The old code sampled both curves at 10 steps and returned a sample point lying within 0.1 of one on the other curve. That is luck-dependent. The new code intersects the two polylines segment by segment. I pick two curves I can solve exactly. The first is x = 10t, y = 20t(1−t). The second is x = 10t, y = 8 − 20t + 20t². Setting them equal gives t² − t + 0.2 = 0, so t is about 0.2764. The crossing is then near (2.764, 4). Because the polylines only approximate the curves, I compare to one decimal place, not three. I also pin GetLeanedPointOnVector as it behaves now. Its result is 5/√2 along x at the end point's height, and the comment should say so plainly to avoid surprise.

For GetLocalPublicIp I must not touch the real internet. I give LoopbackServer an optional host argument that defaults to the current 127.0.0.1. Passed "*", the listener answers requests for any host, so with WebRequest.DefaultWebProxy pointed at it the server acts as a proxy. The handler looks at Request.Url.Host. The fallback host gets a page carrying the marker and "10.0.0.7,". Every other host gets a busy page whose text includes square brackets. The brackets are deliberate: a scraper that grabs bracketed text from a page without the marker would return "try later" instead of nothing. The method should first return the fallback's address without the trailing comma. Once the fallback page also loses the marker, it should return "".

Changing the global default proxy is risky. I restore it in a finally block, and I pass the handler a mutable variable so one server covers both cases. Other test classes swap the proxy too, under a collection with parallelization disabled. This test probably should not run at the same time as those, and I need to check which collection this class falls into.